When a criterion combo box has its data loaded more than once, changing its selection sets the bound criterion several times instead of once. Each reload should leave exactly one reaction per selection change, so filters aren't rebuilt redundantly.

In the criterion combo box's load path, when DataSource is non-null the code subscribes CriterionComboBox_SelectedValueChanged to SelectedValueChanged. It never unsubscribes first, so every LoadData call stacks another copy of the same handler. After two loads, one selection change runs the handler twice, and the criterion's Set runs twice. Guarding with a flag would also work, but unsubscribing right before subscribing is the usual idiom. Removing a handler that isn't attached is a no-op, so the first load is unaffected.

I'll pin this down with a test. A small SimpleCriterion subclass overrides Set to count its calls. An AccountsComboBox gets this criterion, is placed on a shown Form on the UI thread, and has LoadData called twice with the test data provider. I then zero the counter, set SelectedIndex to 1, and expect exactly one Set. Resetting the counter after loading keeps any Set calls made during loading out of the assertion.